Looking up the signed-in user for a session made elsewhere (the sign-in page or the Duo prompt) does not say which server to ask. The lookup should go to the MWD server the client is configured for, so that sessions resolve against the right server.

Today GetUser calls User.GetUser(sessionId, username). User resolves through the AlviZa.MwdUserBLL import, and nothing tells that call which server to contact. The server-side User in AlviZa.MwdServerBLL takes the server as its third argument and issues the user/GetUser request against it. So I pass MwdServerName and drop the MwdUserBLL import. That also keeps two User types from becoming ambiguous. SessionId is still stored after the call and the result returned, as before.

AlviZa.MwdServerBLL also exposes a static File class, and this file imports System.IO, so a bare File becomes ambiguous. I'm aliasing File to the server class. That redirects every bare File reference in this file, so I still need to check that none of them meant System.IO.File. The MWDExtendedAttributes import looks unused and goes too, but the build has to confirm that. A test should check that GetUser sends sessionId and username to the configured server and then sets SessionId. It should also pin down what happens when MwdServerName is still empty at that point.